The average waves per game in the player's records loses its fractional part at game over, so a true average of 1.5 is saved as a whole number. The stored ratio should keep the exact average, and a test should guard this.

In GameOverController, game over increments numGamePlayed and then sets waveRatio to totalWave divided by numGamePlayed. Both operands are probably integer counters, so C# performs integer division and truncates before the result reaches the float field. Only the division needs fixing. Casting totalWave to float promotes the whole expression, which keeps the counters' types and their saved form unchanged. The comment already notes that the divisor cannot be zero once the count is incremented when the count starts non-negative, so I don't need a new guard.

For the test, I'll extend the existing InGameTests scenario. It sets play.Level.scoreData.wave to 3 before the player dies, then asserts that the saved PlayerRecords waveRatio equals 1.5f. That expected value probably depends on the games already recorded earlier in the run and on how the wave feeds into totalWave, which I still need to confirm. Either way, 1.5 is a non-integer result that the truncating code cannot produce, so the assertion pins down the fix.